When a multi-sheet document is printed, the "第N张 共M张" label on each sheet shows the wrong sheet number. It should count 1, 2, 3 … up to the total row count, so each printed sheet can be identified and kept in order.

Whether only some sheets or all of them are wrong has not been established.

The sheet number in the OldCode parameter comes from ParameterList.Count at the moment it is added, and the old code divides that count by 3. The comment beside it says the list holds print_date up front plus five entries per row. A divisor of 3 therefore does not match how the list grows, so the computed N drifts away from the real row position. I want to drop the single leading print_date entry by subtracting 1, then divide by 5 and add 1.

I am keeping the number derived from the list count rather than threading a row index through, because that is the smallest local change. The catch is that it stays coupled to exactly how many parameters precede it. I need to recount in the loop whether the five per row include OldCode itself, so the integer division lands on the right value for the first row and every later row. The total M still comes from dsPrint.Tables[0].Rows.Count and does not change. A test should print several rows and check that the labels read 1 through M in order, with no repeats or gaps.